The subcharter service's cancellation and "operator can't fly" paths still refer to dependencies as `_finance` and `_terms`. Those names no longer match what the service holds, so the file is out of step with the rest of the project and probably doesn't build. Those paths should release and refund a subcharter using the service's own configured options and operator dependency. Otherwise refunds, goodwill and the booking adjustments for failed subcharters can't be relied on.

Two paths are affected. When a sold subcharter is cancelled, the service calls `ReleaseForCancelAsync` with `_options.Penalties` and `_finance`. When an operator refuses, it releases the trip as `Refused`. It then overwrites `sc.Refunded` with `Subcharters.FailRefund(sc.Quote, _terms)` and sets `GoodwillOwed` from `FailGoodwill(sc.Quote, _terms)`. It writes a ledger line and calls `BookAsync` with `_finance` and the negated refund. The penalties already come from `_options`, so the fail-refund terms probably belong there too rather than in a separate `_terms` field. The dependency handed to release and booking is probably the one now held as `_operators`. Other services are being aligned the same way: `_options` in `TenderService`, `_crewOptions` and `_economy` in `CrewService`, `_clock` in `ReportService`.

I'll point these call sites at `_options` and `_operators` rather than keep aliases or re-add the old fields. Two names for one dependency are exactly the inconsistency being cleared up. I still need to confirm that the constructor assigns `_operators` and `_options`, and that `ReleaseForCancelAsync` and `BookAsync` accept that type in that parameter position. Behaviour should be unchanged.

A test should pin down three things:
- A refused subcharter's `Refunded` replaces any earlier value rather than adding to it, and equals `FailRefund` of the quote.
- `GoodwillOwed` drives which message the user sees.
- The booking gets the negative refund.

A cancellation test should check the partial case, where 600 of a 1000 quote comes back, against the full-refund case.